The log page's code-behind uses names that don't match what they hold or do. The helper that builds the log table is named as if it fetched messages, and the dropdown in the pager that sets the page size has a throwaway name. Anyone reading the page handlers has to open the helper to learn it returns log rows. I want these identifiers renamed to say what they mean, with behaviour unchanged, as part of a wider naming cleanup across the project's pages. That cleanup already covers tree loaders, privilege values and upload flags elsewhere.

On this page every place that refreshes the grid calls a private static helper named GetMsg, passing TreeViewLog.SelectedValue and the validated staff table kept in ViewState. There are four such places: initial load, tree node selection, the time-range filter handler and the trusted-address save handler. The helper builds a query starting from "select * from log where ID>(select max(ID) from log)-2000". It returns a DataTable that is stored in ViewState["LogData"] and bound to GridViewLog. Nothing in it deals with messages, so the name misleads. In the pager setup, the DropDownListPageSize control found in BottomPagerRow sits in a local called DropWhat, which says nothing about its role.

The fix is purely a rename. GetMsg becomes GetLog, matching the table it reads and the ViewState key it feeds. DropWhat becomes PageSize. I could give the helper a longer name that spells out the filtering by tree node and staff. Still, GetLog stays in line with the short names the sibling pages are getting, such as LoadTreeView, and the parameters already show the inputs. I'm keeping the signature, its static modifier and its body as they are. Cleaning up the parameter names value and Staff would be reasonable, but it stays out of this pass.

The new local PageSize has the same name as the GridView property GridViewLog.PageSize. The right-hand side qualifies that property through GridViewLog, so the local can't shadow it. The page class itself probably doesn't expose a PageSize member that would conflict, but that is worth a quick compile check. GetLog is private to this class, so no other file can call it. Still, I'll search the markup and the solution for GetMsg to be sure nothing refers to it as a string, for example through reflection or a data-source method name. I also need every call site updated so none is left pointing at the old name.

The other pages get the same treatment in the same sweep. One page's recursive This_instance and another's treeViewInquiry2SiteMap both become LoadTreeView. Another page's myOrgId and orgId are renamed to myPrivilege and privilege. The upload page's Upload and OK flags become AllUploaded and NoneUploaded. TemplateId becomes TemplateName, because it holds the selected item's text. I keep the logic on those pages exactly as it is and change only names.

A behaviour test should pin down that nothing observable moves. Selecting a tree node, applying a start and end time filter, and saving the trusted login address should each still fill GridViewLog with the same rows as before. The pager's page-size dropdown should still show the grid's current PageSize after binding. A successful build with no unresolved references is the main check for a rename like this.